Several things in the main window are broken or missing. The "PC abmelden" action in the login dialog cannot find the dialog service it needs. The window does not react to the standard Close command. Double-clicking a ticket in the ticket list does nothing, when it should open that ticket's details. The DTC error grid also still tracks a selected-error property that the view model no longer has, so it should follow the first matching DTC error instead. These gaps block logging a PC out, closing the window the usual way, and reading tickets.

The main view builds its services by hand: an ApiService, a DialogService, then an UpdateService and AuthenticationService from those, and finally the MainViewModel. The "PC abmelden" request in the login dialog, UnregisterPCRequest, gets its DialogService from CommunityToolkit's Ioc.Default rather than through its constructor. Nothing here registers anything with Ioc, so that lookup comes back empty. I don't want to rewrite all the manual wiring into a DI host. Instead I'll fill a small System.ComponentModel.Design.ServiceContainer with the same dialog instance and pass it to Ioc.Default.ConfigureServices. That has to happen before anything can resolve it. ConfigureServices only runs once per process, so I should check whether MainView can be constructed more than once.

The view model is being trimmed, and selectedDtcError is gone. The PropertyChanged handler and ScrollToSelectedError still refer to SelectedDtcError, so they will stop compiling. I'll switch both to FirstMatchingDtcError and keep the same guards: a null check, and an index greater than or equal to zero before calling ScrollIntoView.

For tickets, I'll add a MouseDoubleClick handler on the list. It only acts when the sender is a ListBox, its selected item is a TicketItem, and the DataContext is a MainViewModel. It then awaits OpenTicketDetailsAsync. Double-clicking empty space with nothing selected should do nothing. I still need to confirm that OpenTicketDetailsAsync exists on the view model and that the XAML hooks up the handler name. I'll also bind ApplicationCommands.Close to Close() so menu items and key gestures work. Tests should cover these points: the dialog service resolves from Ioc after the view is built, a double-click opens the chosen ticket, and changing FirstMatchingDtcError scrolls the grid.